The designer initialisation code for the edit controls in this user control creates every bold Arial 9.75 font with a charset argument wrapped in a redundant explicit byte cast. The same clutter recurs across the other form and control designer files. It makes the generated code noisy, draws redundant-cast diagnostics, and hides the values that matter when reviewing layout changes. The wanted result is designer code that states the charset plainly. Fonts, charset 204, positions and every other property must stay exactly as they are, so nothing changes visually or in behaviour.

In InitializeComponent, vxEditClosedSved4, vxEditRecord5, vxEditStringMask4 and vxEditStringDouble4 each get a new System.Drawing.Font. It is "Arial", 9.75F, FontStyle.Bold, GraphicsUnit.Point, and the last argument is written as ((byte)(204)). That parameter of the Font constructor is the GDI charset, and it is already typed as byte. The integer literal 204 is a compile-time constant within byte range, so C# converts it implicitly. The double-parenthesised cast adds nothing. It is just the shape the designer serializer emits.

I could leave the casts alone, but the same pattern appears in many designer files and makes every review of them harder. I could drop the charset argument and use the four-argument constructor. That would change behaviour, because the font would then get the default charset instead of 204 (probably the Cyrillic charset this Russian-language UI relies on). I could introduce a shared named constant, but designer files get rewritten by the form designer, and a custom symbol there is likely to be lost or to confuse it. Replacing the cast with the bare literal keeps the exact value and the exact constructor overload. It is also the least intrusive option.

Overload resolution needs a check. With five arguments, the only matching Font constructor takes a byte as its fifth parameter. A constant int literal that fits in a byte converts to it implicitly, so the call still binds to the same constructor. If the value were ever outside 0–255 it would stop compiling, which is a useful guard rather than a silent truncation. The other properties on these controls stay untouched: Dock, Location, Margin, Name, InputMask, FirstLen and so on. The sibling designer files get the same font treatment. Their Color.FromArgb calls lose the outer int cast around each byte component, because byte widens to int implicitly. One LINQ filter on Dolgn drops a cast to RecordRegObj on the lambda parameter. That one only compiles if the element type already exposes IdVidObj, which is worth confirming before relying on it.

There is a known risk. Reopening a form in the Visual Studio designer and saving may regenerate the cast form. The cleanup is then cosmetic and may need repeating, or the redundant-cast diagnostic may need suppressing for generated code rather than fixing by hand each time. That still needs a look once this pass is done.

For verification, compiling is the main gate. Beyond that, a test can construct the user control, which runs InitializeComponent. It should then assert that each of these controls has Font.Name "Arial", Size 9.75, Style Bold, Unit Point and GdiCharSet 204. That pins down the value the change must preserve and would catch an accidental overload change or a dropped charset. A similar check on BackColor components in the sibling files would cover the FromArgb simplification.